In the built test scene, a player's ice and cage objects never turn themselves off once their hide animation plays. They have no animator and nothing to receive the end-of-hide event. A released player still shows an active cage. The game-flow test should see the cage gone after release.

Right now the scene builder gives each player's BadkonakObject that lacks one a MeshRenderer, then captions p.Ice and p.Cage and switches them off. Nothing assigns PlayerSettings.IceAnimator or CageAnimator, and nothing sits on those objects to turn them off. So when the game fires the Hide parameter, probably nothing animates and nothing calls Deactive. The cage stays active even after InCage clears. I'll add an Animator to Ice and to Cage and store them in IceAnimator and CageAnimator. I'll also put a DeactiveMe on each with MyGameObject pointing at itself.

The Events table then routes Hide on those animators to DeactiveMe.Deactive. That only works if Hook walks up from the animator to find the PlayerSettings owner, and if it looks for the target beside the animator, which is where I'm placing DeactiveMe. I'm adding the components after the MeshRenderer guard, so players that already have one are skipped as before. The game-flow test should assert that Cage.activeSelf is false after release, not just InCage.